Three problems in the XML template loading and lookup code. An attribute with an empty value, such as Name="", crashes the loader instead of loading as an empty string. Every ScriptVariableGroup reference in a script pulls in the children of the "RandomRoomsVariableGroup" group, whatever Id the reference names. The check for whether a template has a component of a given type only ever looks for ItemComponent. Each should do what its data or argument says.

When the loader parses an element's attributes, it splits each name/value piece on '=' and '"' and drops empty entries. For Hp="10" that gives two parts. For Name="" it gives only the name, so reading pairValues[1] throws. I pass string.Empty to AppHelpers.SetVariableFromField when there is only one part, so the field still gets set to an empty value rather than being skipped. Skipping it would leave whatever default the field already had. A value that itself contains '=' or '"' would still split badly, but that is a separate problem.

In the script node processing, a child of type ScriptVariableGroup is resolved with a hard-coded Id of "RandomRoomsVariableGroup". So any script naming another group silently gets the random-rooms variables. I look the group up with childnode.GetValue("Id") instead. The appended children are still picked up by the same pass, because the loop rereads Count. A reference to an Id with no matching group probably makes FindXmlNodeWithTypeAndId return null, which would fault on group.Children. That is worth a look, but the hard-coded version had the same exposure.

The component-type check takes a type argument and then compares against the literal "ItemComponent". Any caller asking about another component type gets a wrong answer. Comparing against type fixes that. Callers that passed "ItemComponent" behave the same as before.

Tests should cover three things: an attribute with an empty value loads as an empty string, a group reference pulls in the named group's variables, and the type check reports a non-item component correctly.